The permission service's activity-lifecycle listener is created once and kept for good. It stays registered with the first application it saw. If MainActivity.Instance later belongs to a different Application, for example after the app is relaunched within the same process as the tests do, the listener no longer follows the running app's activities. Permission and activity-result round trips such as the self-update flow then break. The listener should always track the current application's activities.

Right now the LifecycleListener getter builds an ActivityLifecycleContextListener only when the static field is null. It seeds the listener with MainActivity.Instance and registers it on that instance's Application. After that it returns the same object forever. Statics outlive a relaunch in the same process, so once MainActivity.Instance comes from a new Application, the old listener stays bound to the previous one. It never sees the new activities, and the request/result plumbing silently targets a dead context. Nulling the field from MainActivity's lifecycle would also work, but it spreads state across files. Comparing the application the getter sees now against the one remembered in a field keeps the fix local. When MainActivity.Instance is null, the application is null too. We still build a listener then, and it gets rebuilt once a real application appears.

I don't unregister the old listener from the old Application. That application is probably gone anyway, but it's worth a look. The test should launch the device twice in one process and pin down that an outside-app round trip reaches the new MainActivity. The self-update test does this through the unknown-sources request code.